When a master dataset's fill from the database throws, the dataset stays subscribed to the row-added handler, and its notification state may not be restored. Separately, subscribing to CollectionChanged silently drops every earlier subscriber. Both leave views stale or missing updates.

In the fill branch, I attach MasterDS_OnRowAdded to di.ds.OnRowAdded, call FillFromDB(DB), and only then detach it. If FillFromDB throws, the detach never runs. The handler stays attached, and a later fill would then attach a second copy. Notifications also need resetting, since the code after the fill probably expects NotificationsDisabled to be false again. I want the detach and NotificationsDisabled = false in a finally block, so they run on both the normal path and the exception path. I still need to check where NotificationsDisabled is set to true, to be sure that clearing it here matches what that code expects.

The CollectionChanged add accessor calls collectionChanged.Clear() before adding. The comment states this openly: only the newest subscriber hears changes. This breaks any consumer that subscribes alongside a bound control. I drop the Clear and keep the plain Add, and I update the comment to match. The remove accessor still needs a look to confirm it removes only the given handler. Tests should check two things: two subscribers both receive one change event, and a fill that throws leaves no handler attached and notifications enabled again.